The public status field on `TaskItem` is spelled `TaskStatu`, a typo that leaks into callers and tests. It should read `TaskStatus`, so the task list code and the UI tests that check a task's claim state read correctly and are easy to search for.

`TaskItem` keeps its claim state in a public int, `TaskStatu`, which holds `UnArrive`, `Arrived` or `Getted`. `SetData` writes it, `RefreshView` reads it to toggle the texts and buttons, the click handler acts only when it equals `Arrived`, and the receive callback sets it to `Getted`. The login-task test in this file also reads it twice: once waiting for the task to become `Arrived`, and once asserting `Getted` after the operate button is tapped. I am renaming the field itself rather than adding a correctly spelled property that wraps it. A wrapper would leave two names for the same state.

Because the field is public, the rename breaks every reader. This test has to follow, along with the summary comment in `TaskItem`. Other callers, such as `TaskUI`, probably use it too and still need a check. Since the field is serialized, any scene or prefab data stored under the old name may also need a look. The test's behaviour stays the same: it should still wait for `Arrived`, show "1/1", and pin `Getted` after the claim.